User passwords are saved in the login table exactly as typed, so anyone who can read TbLogin sees every password. New and changed passwords should be stored in a hashed form instead. Login must keep working for both new users and existing accounts. Editing a user's level without retyping the password must not change the password.

Right now the insert into TbLogin writes user.Password straight into UserPassword, and frmLogin.CheckLogin accepts a row when the stored string equals the typed one. I'll store a salted PBKDF2-SHA256 value instead, marked with a short prefix so that CheckPassword can tell it apart from older unmarked plaintext rows and still accept those. An unsalted single hash would be simpler, but a random salt keeps equal passwords from producing equal values. The prefix, the Base64 of 16 bytes of salt and 16 bytes of hash come to 48 characters, which fits the VARCHAR(50) column.

The risky path is modify. If the edit dialog is filled from the stored value and the password is left as it is, that path must not hash the hash again or overwrite it. I still need to check how the modify code builds its UPDATE. In the tests I'll check three things: the raw UserPassword for "clerk" is no longer "pw1", CheckLogin still accepts "pw1", and after changing only numLevel to 2 through btnModify, logging in with "pw1" still works and gives level 2.